Location main/sub group, organization department, reason, location, state and area masters cannot be referred to by the friendly names the master pages and data code use. The table enum needs those names, pointing at the right underlying tables.

The enum near its end already aliases friendly names to underlying table members. WellnessVisitSubPurposeMaster maps to mstWellnessVisitSubPurpose, tCityMaster to Common_CityMaster, and Countries to Common_CountryMaster. The location group screens and the new location group data class are being reworked around names like LocationMainGroupMaster and LocationSubGroupMaster. Code that looks a table up by those names probably has nothing to bind to today, and neither do the organization department, reason, location, state and area masters.

I'll follow the existing alias pattern rather than rename the underlying members, which other code probably references. LocationMainGroupMaster maps to sCommon_tLocationMainGroupMaster. The others follow the same way: OrganizationDepartmentMaster, ReasonMaster_REASON, TableEnumValue_Master_tLocationMaster, tStateMaster, sCommonAreaMaster and LocationSubGroupMaster. Each target member must actually exist in the enum, or it won't compile; I still need to check that. Aliases share values with their targets, so a value-to-name lookup may return either name. A test should pin that each alias equals its target.